The connector service code raises LFCServiceException with bare numeric codes such as 20007, 20033, 20034, 20061, 20084 and 20035. A reader cannot tell what any of these means without looking it up elsewhere. It is also easy to mistype a number or reuse the wrong one, and nothing catches it. The document-creation code and the other service classes should name each error by its meaning, so the intent is clear at the throw site and every code comes from one authoritative list. The codes the service reports must stay exactly the same.

Right now the document-creation paths in this file throw LFCServiceException with raw integers. In both the disposing and non-disposing variants, an empty parsed folder path throws 20007 and an empty parsed document name throws 20033. A name longer than LFSpecifications.EntryNameMaximumLength throws 20034. A combined path longer than EntryFullPathMaximumLength throws 20061, and a target folder that resolves to a document throws 20084. In the template lookup, a repository error 9015 becomes 20035, carrying the template name. The checks themselves are sound. The problem is that the numbers carry no meaning. The comments describe the conditions, but the codes do not, and 20084 being "create document under record series" is not guessable.

The fix I want is to name each value through CALDADORServiceErrorCode, using PathNotExisted, EmptyDocName, TooLongDocName, TooLongPathName, CreateDocumentUnderRecordSeries and TemplateNotExisted. Those names read directly against the surrounding conditions. One alternative would be private const ints in each class, but that spreads definitions across files and invites drift, because several codes (20033, 20034, 20061, 20045, 20050) recur in many services. A shared enum gives one place to look. It also lets the compiler reject a typo, where a typo in a literal only becomes a silently different code. I'd leave the check logic, the messages and the ordering of the validations alone. Only the argument to the exception changes.

For this to compile, LFCServiceException needs constructors that take the enum in every shape used here. That means code alone, code with inner exception and string arguments for the template case, and code with a string array for the Chrome help-link cases in other services. I need to check whether those overloads exist or whether the exception converts the enum to its underlying int. Either way, the value that reaches logging, localization lookup or any caller comparing ErrorCode must be identical to today's number. Each enum member therefore has to carry the exact numeric value it replaces. I'll set those explicitly rather than rely on declaration order.

Some edge cases are worth noting. The 9015 check compares lfe.ErrorCode on ObnevioRepositoryException. That is a different error space, and it stays a literal here. I should not fold it into the service enum. Other services reuse the same names for the same numbers, for example EmptyDocName and TooLongDocName in the folder-creation service and NoSearchRight in two places. I need to be sure one member maps to one value everywhere, so the names don't accidentally diverge from the codes they replace. Any message-resource table keyed by number should keep working unchanged, as long as the values match.

Beyond this file, every service that throws LFCServiceException with a literal should switch in the same pass. That covers the scanning, OCR region, Chrome debugger, search and business-process services. A half-converted codebase would leave the list of codes incomplete. I'll search for remaining "new LFCServiceException(2" occurrences afterwards.

A test should pin the numeric identity of each enum member to its historical code, for instance EmptyDocName being 20033 and TooLongPathName being 20061. It should also exercise a few throw paths here: an empty folder path, an empty name, an overlong name, and a folder that resolves to a document. For each, it should assert that the caught exception reports the same error code as before. For the missing-template path, it should check that the template name is still passed as the message argument.